Several unrelated tuning values borrow `sideStepDistance`: tackle slide angle, marking distances, fall slide fade, exhausted run speed and ball shadow scaling. Retuning the side step silently changes all of them. They should stand on their own and keep today's values.

`sideStepDistance` currently does many jobs it has nothing to do with. It sets `team.validSlideAngle` when `stat_tackle == 4`, which is an angle in degrees, not a distance. It is the hard-difficulty argument to `SetDifficultyFloat` for `markDistanceTooClose`, and the third argument to `ai.MarkPlayer`. It is where the fall-slide speed starts to fade, scaled by `field.slideScale` and fading out by 200. It sets the run speed once stamina is gone, and it is the height at which the ball shadow reaches 0.36. So any change to the side step would also alter tackling, marking, falling, running speed and visuals.

I'll replace each of these uses with a literal 150. That matches the nearby code, which already uses plain numbers like 200.0f, 250.0f and 360.0f, and it avoids inventing a constant that would just couple these places to each other again. Before I do, I need to confirm that `sideStepDistance` really is 150 at runtime, probably, so behaviour stays the same. I also need to update the comments on the fall slide and the shadow. Any remaining uses of `sideStepDistance` need a look to check they are genuinely about side-stepping. A test should show that these values stay at 150 even when `sideStepDistance` changes.